The barcode advanced-settings dialog test checks the split-string and outline options and the per-segment position and length. It never checks the text width field. A user who clears that box and types a new width should see the new value stored on the barcode. The test should cover this so a regression in that path is caught.

The test opens the advanced dialog and ticks checkBoxX_SplitStr and checkBoxX_MarkSelf. It then fills one AdvancePara segment and asserts splitStrEnable, OutLine, strPos and strLen. The numericTextBox_TextWidth control is never touched, so nothing shows that textWidth on m_barAdvPar follows what the user types. I want to copy real editing: first set the box to an empty string, then to "7". A numeric box can react to an empty value, for example by rejecting it, resetting it or throwing. Going through the empty state checks that the transient blank value does not stick or break anything.

The field is reached as a plain TextBox through the Field helper. That probably works because the numeric control derives from TextBox, but I still need to confirm it. After the dialog closes, I assert that textWidth equals 7 next to the existing checks. No production code needs to change for this.